In the choice menu, hover highlighting is backwards. The selected entry loses its highlight while the other entries are highlighted. The first entry is also never refreshed in one of the update paths. Players cannot tell which option is selected. Only the entry at the selected index should appear hovered.

ChoiceMenuScreen has several methods that walk menuItems and set IsHovered on each Unit according to whether its index equals selectedIndex. In three of them, the else branch sets IsHovered to true, so every unselected item shows as hovered. In the method that reads items through ReadItemAt, the selected branch sets IsHovered to false, which is the inverse of what that branch should do. The loop that uses FetchAt also starts at index 1, so item 0 keeps whatever hover state it had before. That breaks the first option specifically.

The fix is to correct each branch so that the selected item gets true and all others get false, and to start that loop at 0. I am keeping the existing loop structure rather than consolidating the methods, so the change stays small. A test should build a menu, set selectedIndex to 0 and then to a later index, and assert that exactly one item, the selected one, has IsHovered true after each update path.